Sound effects played through the pausable SFX player sometimes start over on their own. If a clip ends without the end-of-clip check noticing, or the sound is stopped some other way, the player restarts it on the next frame. A sound should play once, pause with the game, resume afterwards, and stay stopped once it ends or is stopped.

Today `Update` clears `soundEffectPlaying` only when `audioSource.clip.length - audioSource.time` drops below .01f. If a frame misses that window, or the source is stopped by something other than the game pause, `audioSource.time` probably no longer sits near the end. The flag then stays true while `isPlaying` is false. The resume branch sees `soundEffectPlaying && !audioSource.isPlaying && !isPaused` and calls `Play()` again, so the clip restarts. The comment about resuming only clips this player started and has not finished, "so StopSound keeps it", suggests a stop path is expected to stick. It doesn't stick while the flag stays set.

`isPlaying` alone can't tell "paused by us for the game" apart from "finished or stopped". So I'll add a `pausedForGame` flag. It is set when the pause branch calls `Pause()` and cleared when the player starts a sound or resumes one. Then "not playing and not paused for the game" also counts as done, next to the existing time check. In the same frame as a game pause, the pause branch runs after the done check, so it doesn't misfire. A test should cover three cases: a clip that ends and is not replayed, an external stop that stays stopped, and a pause-then-unpause that still resumes.